The pipe-loss object in the HystemExtran7 project declares its properties with the SHORTSTRING, DOUBLE, INT and BOOL spellings of FogObjectPropertyType. Other objects in the same namespace use different spellings for the same kinds of value: eDouble, FogDouble, Numeric, Int, YesNo, FogText and more. The property types need one consistent vocabulary across all objects and their editing forms, so that a type means the same thing everywhere and object declarations stay in step with the form controls bound to them. This object should use the shared names without any change to its properties, their order or its null handling.

Right now the object's Initialize adds a SecondaryKeyProperty called Name that links to Pipe/PipeID. It then adds twenty-one InternalProperty entries covering factors, lengths, counts, diameters, losses, roughness values, and the NormalManhole and JunctionStructure flags. Last, it calls InitReplacingNulls. Every type comes from the upper-case family: SHORTSTRING for the key, DOUBLE for measured and loss values, INT for counts and diameters, and BOOL for the two flags.

The trouble is not in this object's own logic. The property-type vocabulary is fragmented. The throttle object uses FogUnqiueID, FogText, FogDouble and FogBool. The Q controller uses eLinkString, eDouble and eBool. The connection point uses Text and Numeric. The weir uses Int, List and YesNo. The form bound to this object uses Int and Bool. Those files are all moving to a single set: String, Double, Integer, Boolean and Domain. This object has to follow, or it will probably stop compiling once the enum settles on one set of members. I still need to check how the enum itself changes.

I could keep the old spellings as obsolete aliases in the enum so that nothing has to move at once. I am not doing that, because aliases would keep a dozen names alive for five concepts, and that is exactly the confusion being removed. A straight rename at each call site is mechanical, easy to review, and leaves only one way to write each type.

The mapping has to preserve meaning. DOUBLE becomes Double, INT becomes Integer and BOOL becomes Boolean, and those are direct. SHORTSTRING becomes String, which matches what the Q controller, throttle and connection point keys to PipeID now use. I need to check whether the old short-string type carried a length limit or special handling in null replacement or storage that String no longer gives. The comment says Name is the link to the owning pipe and must stay first and must not become an internal property. So I keep it as a SecondaryKeyProperty in first position with the same group and field. Every property name and the order stay exactly as they are. InitReplacingNulls stays as the last call so it still covers every property. If the null substitute depends on the type, the new members have to yield the same defaults: zero for numbers and false for flags.

The form for this object registers FogDataControlStrategy entries for the same property names. It now moves from Int and Bool to Integer and Boolean, so DiameterSewerConn, NumberSinglePipe, NormalManhole, JunctionStructure and the others keep matching types on both sides. Some call sites are probably still outside the files I am touching. I should search the whole project for the old spellings once the rename is done.

A test should build this object and assert three things. There are twenty-two properties in the same order. Name is first, is a secondary key to Pipe/PipeID, and is typed String. Each internal property has the expected Double, Integer or Boolean type. A second check should load a record with nulls and confirm that InitReplacingNulls still fills every field with the right default. A third should compare the object's property types against the form's control strategies for the same names, so any future mismatch fails right away.